The FOTA and CSOS BIOS Connect profile classes each carry their own copy of the ten cloud-application URL and signing fields. Their doc comments already describe them as "the same fields as the cloud application profile" (plus OAuth fields for CSOS). Any change to that shared field set now has to be made in three places and can drift. The profiles should share one definition of the common fields, with no change to the field names or defaults.

Right now FOTABIOSProfile and CsosBIOSProfile each declare urlType, urlVal, urlCert, urlFormat, responseUrl, signed, responseUrlCert, AlgorithmVal, DigestVal and SignValueVal. Each is a string property defaulting to string.Empty. The comments describe these as the cloud application profile's fields, so CloudAppBIOSProfile probably declares the same set. I'll confirm that its names, casing and defaults match exactly before relying on it. The cleanest fix is to make both classes derive from CloudAppBIOSProfile and drop their duplicate declarations. FOTA then becomes an empty subclass, and CSOS keeps only its own OAuth members (oauthenabled, clientID, clientSecret and the rest). I prefer inheritance over an interface or composition here. An interface would still need the properties declared in each class. Composition would nest the fields and change how callers and any serializer see them, while inheritance keeps every property name at the top level.

One subtlety is that CloudAppBIOSProfile must not be sealed. Another is that code doing `is` type checks, or switching on type, could now match a FOTA or CSOS profile as a CloudAppBIOSProfile, so I need to check how callers dispatch on these types. Serialization should still produce the same property names, though the order of base-class members may shift, so I'll check whether anything depends on that order. A test should set every shared field on each profile and confirm the values round-trip. It should also confirm the defaults are string.Empty and that the CSOS OAuth fields are untouched.